The database diagnosis view model no longer builds against the shared model enums. YesNoMaybe, ErrorCodeApp and DBLibrary.ConnStringStatus now use upper-case member names, and some of the old error codes were folded into broader ones. The three-step check (MySQL connection, then Entity Framework connection) must compile again and behave exactly as before. That means the same pass, fail and partial marks on each task row, and the same error text and connection details reported to the user. Other view models and helpers are being moved to the new names at the same time.

The view model builds three task rows, one per step. Each row starts as not done, with Success set to the "no" value of YesNoMaybe. The background worker runs Step2_VerifyMySqlConnection and then Step3_VerifyEFConnection. If an ErrorCodeApp other than the no-error value comes back, the worker stops and hands a BackgroundWorkerResult with IsSuccess false to the completion handler. The handler marks the row for res.Step and forces its Success value by step number: "no" at step 1, "maybe" at step 2, "yes" at step 3. The second handler path sets yes or no from IsSuccess. All of this reads enum members by their old mixed-case names, such as No, Maybe, Yes, NoError and Valid. Those names no longer exist in the model, so the file does not compile.

The fix is a mechanical rename. Each comparison and assignment moves to its new member: NO, MAYBE, YES for YesNoMaybe, NONE for the no-error code, and SUCCESS for a valid connection-string status. No control flow changes. I could alias the old names locally, as other files do with a using alias for ActivityState. That only works for a whole type, though, not for single members, and the old members are gone. Pointing at the new members directly is the only clean option.

The error codes need a decision, not just a rename. Step 2 used to return MySQLConnectionError when the server could not be reached. Step 3 returned InvalidConnectionString when UnitOfWork.VerifyEFConnString rejected the string, and DBConnectionInvalid when CheckConnection threw. Under the new enum, the unreachable-server case and the CheckConnection exception both map to DB_CONN_FAIL_CHECK_SERVER. The rejected EF string maps to DB_CONN_STRING_MYSQL_FAIL. So step 2 and one step 3 failure now share a single code. The worker only tests the code against the no-error value and takes the step from currentStep, so it still stops at the right step. Whether StringLibrary.GetErrorCodeAppString returns suitable text for the merged code is something I still need to check.

Some details stay exactly as they are. Step 2 still builds its connection string from server, port, username and password only. On failure it still appends the driver detail, the settings with the password shown as "xxxx", and the hint from StringLibrary.GetConnStringHint. Step 3 still prefixes the failure text to the connection string, and it still opens a separate UnitOfWork in a using block for the check. The final success branch still gives Step 3 with IsSuccess true, and RunWorkerCompleted reads that as complete. Some nearby comments still say NoError and DBConnectionInvalid. They should be updated so they match the new names.

The compiler will not catch everything. Every C# code reference to the old names fails to build, so none of those can slip through as a leftover. The risk is mapping a member to the wrong new one. The most likely mistakes are confusing ConnStringStatus.SUCCESS with the transfer-module SUCCESS, or choosing the wrong replacement among the merged ErrorCodeApp members. I also need to check that XAML bindings or converters keyed on YesNoMaybe values by name are updated to the upper-case names, because those fail silently and not at build time.

Tests should pin down the behaviour that must not move. The completion handler must map step 1 to NO, step 2 to MAYBE and step 3 to YES. A step 3 result with NONE must produce a successful, complete run. A rejected EF connection string must produce DB_CONN_STRING_MYSQL_FAIL with the connection string in the message. A CheckConnection exception and an unreachable server must both produce DB_CONN_FAIL_CHECK_SERVER, stopping at step 3 and step 2 respectively. The step 2 message must never contain the real password.